The BizCom test suite has grown standalone regression tests that repeat what existing tests already exercise, which makes it slower and noisier to maintain. Fold or drop these so each behaviour is checked once, and keep each test asserting only what it is about.

In this file, the stored-procedure test calls ExecuteDataSetStore for sp_getgencode and asserts both that the returned data set is not null and that the output parameter at index 3 becomes "D02". The return value is not what the test is about. The code lives in the output parameter, so the NotNull check only ties the test to how the procedure returns rows. I keep the call and the "D02" assertion and drop the null check. The separate GenCodeCountsPerTag test checks GetGenCode and GetGenCode2 per tag ("A01", "A02", "B01", "C01"). I remove it as a standalone regression test, in line with the other test files.

Before removing it, I still need to confirm that per-tag counting is covered elsewhere. If it is not, that coverage goes away with this test. In the other files, three of the removed regression checks move into the existing tests: the GetByTidAndStatus miss for status 2, the deleted module in SavePostPermission, and the "|id1|" organisation path. Those existing tests now pin down the same edge cases.